The filter-condition API's combination operator members are being renamed from mixed case (Or, And) to upper case (OR, AND). Code that builds filter conditions still refers to the old names, so it will no longer compile against the updated operator enum. Every place that sets CombinationOperatorToPreviousCondition needs to use the new member names. The filters must keep the same meaning: same operators, same grouping, same results.

In this view model, the filter is built from a CombinedCondition. For each entity type it adds a sub-condition joined with Operator.Or. Inside that, an optional IsInChildHierarchyOf predicate narrows by the context package using Operator.And. Each semantic type gets an IsOfType predicate with Or. Finally, an AnyElementInHierarchyHasStereotypeIn predicate for "InternalBlockDiagram,ActivityDiagram" is added with Or. The operator is presumably an enum whose members are now OR and AND, so these references break. The fix is a pure rename at each use site. I am not changing any logic, and I am not adding aliases to the enum, because the other requirement view models and the activity query service are being moved to OR/AND in the same way, including the sites that use the RiaFilter.Operator qualifier.

The risk is swapping the two names by mistake. Mixing up Or and And would silently change which elements show up. So I keep each operator exactly as it is and only change the casing. Other projects that reference Operator probably still need a check for leftover Or and And uses. A test should build this filter for a couple of entity types, with and without a context package. It should confirm the serialized condition tree and the resulting element set match what they were before.